The UI tests for the library's pages and controls each carry their own private copies of the same helpers: binding a page to its view model by property name, putting an element on a phone page, walking the visual tree, and tapping only what is visible. They also start the app in slightly different ways, and some create a new Application in the middle of a test. I want all these test classes to share one set of these helpers and to start every test from the same freshly launched app. That keeps the fixtures consistent and stops the copies from drifting apart.

Right now the about/consent test class resets the phone in its constructor with Phone.Reset and Phone.DoEvents, but it never creates an Application there. Its private Show helper creates one instead: every call does new Application() and sets its RootVisual to a fresh PhoneApplicationPage that wraps the element. The about-info test does its own new Application() and Lifetime.Launch inline before it sets the root visual to its frame. So whether an Application exists, and whether the lifetime has been launched, depends on which helper a test happened to call first. The rearrange tests do it a third way: Reset, new Application, Lifetime.Launch in the constructor, and then they assign the page directly as the RootVisual with no phone page around it.

The helper bodies are the same across the classes that have them. Bind sets DataContext and uses reflection to find the NameProperty field for each name and binds it. Tap asserts IsShown, which checks the element and every parent's Visibility, and then calls TouchScreen.Tap. Find is a recursive VisualTreeHelper walk. The rearrange tests have a Descendants helper that they index with ElementAt. I'll pull all of this into one internal static class in the test project. I'll also give it a Launch method that does Phone.Reset, creates the Application, runs Lifetime.Launch and pumps events, and every test constructor will call it. Then Show no longer needs to create an Application. It only sets Application.Current.RootVisual to a new PhoneApplicationPage holding the element, pumps events, and returns that page in case a caller wants it. Another option is a shared base class for the test classes. A static helper class fits better because the call sites are plain function calls. It also leaves each class's constructor free to add its own setup.

There are knock-on effects to check. Once the constructor launches the app, the inline new Application() and Lifetime.Launch in the about-info test are redundant, and they would launch a second time, so they go. That test still sets its own frame as RootVisual, which works because Application.Current now exists. ShownTexts stays in the about/consent class because it is only used there. It will call the shared Find and IsShown. The System.Windows.Data using becomes unused in the classes that lose Bind. In the rearrange file, Reflection and Media probably become unused as well.

For the rearrange tests, replacing Descendants(...).ElementAt(n) with Find(...)[n] assumes both walk the tree in the same depth-first, pre-order way. I still need to look at Descendants to confirm this before I swap it. Otherwise the tapped checkbox could change. Those tests also move from RootVisual = page to Show(page), which adds a PhoneApplicationPage wrapper. Their drag coordinates and grip positions should still land on the same rows, but that needs checking too.

One subtle change is that the about/consent constructor now runs Lifetime.Launch before every test, which it didn't do before. Any test there that expected no lifetime events or no page state should be unaffected, since Launch describes a fresh app with nothing kept. Still, the about-info test deliberately shows the app's page again to trigger the page-return path, so I'll make sure its expected texts don't change.

The existing tests serve as the check, with their assertions unchanged. The consent taps still have to raise Allowed, Canceled and LinkClicked in that order. The about texts still have to come out in markup order, and the "Technical support" link still has to be found. The shadow text still has to find exactly two TextBlocks, and the list wrapper tests still have to behave the same. If any of them now fails, the likely cause is the changed launch order or the extra page wrapper.